The report writers turn CFDI catalog codes (comprobante type, régimen fiscal, método and forma de pago, uso CFDI, moneda, exportación) into readable text, and format the cancellation date. Today they do this by calling the helpers as extension methods chained onto raw values. Sometimes that chain sits behind a null-conditional, which hides whether the helper runs at all. The helpers should be called as ordinary static utility methods from every report (custom CSV, complete XLSX, and the specialized local-tax XLSX). Column output must stay the same, and the complete CFDI 4.0 XLSX report must still write one row per receipt.

In the custom CSV writer, each comprobante row is built by writing fields in header order. The catalog columns are produced with chained extension calls: compra.Tipo.convertTipoComprobante(), compra?.Regimen_Emisor.convertRegimenFiscalUtil(), compra?.Metodo_Pago.convertMetodoPago(), and so on. Further down, itemComprobate.Comprobante.FechaCancelacion.verifcarFechaCancelacionToString() formats the cancellation date. The same pattern runs through the complete XLSX writers, which wrap nullable chains in parentheses before calling the extension.

I want these to be plain static calls on their utility classes: CFDIUtil for the catalog conversions, FechaCancelacionUtil for the cancellation date, and DatetimeUtils for the nullable date formats in the XLSX writers. Extension methods on such general value types are easy to misread. An explicit call also makes clear which class owns the conversion. The other route would be to leave the call sites alone and only touch the helper definitions. That keeps the ambiguity around null-conditional chains, and it probably would not compile if the helpers stop being extensions, which still needs a look where they are defined. So every call site across the report writers moves at the same time, not just this CSV file.

The one real behavioral subtlety is null propagation. With compra?.Regimen_Emisor.convertRegimenFiscalUtil(), a null compra short-circuits the whole chain and the helper never runs, so the field gets null. Written as CFDIUtil.convertRegimenFiscalUtil(compra?.Regimen_Emisor), the helper is called with null instead. The comment says compra comes from the mapping call just above, so that case should not occur for compra. The UsoCFDI chain through itemComprobate?.Comprobante?.Receptor? is more exposed, because a missing Receptor is plausible. I need to confirm that each converter accepts null and returns something sensible for a CSV or cell value, instead of throwing. In the XLSX writers, the old parenthesized form already passed null into the extension, so nothing changes there.

Some things stay as they are. dateFormatMX() is still called as an extension on Fecha and FechaTimbrado in this CSV writer. The TimbreFiscal chain still has no null guard, and the comment says TimbreFiscal must be present. The column order is unchanged, including UUID_Sustitucion before CFDIS_Relacionados. I am not touching any of these here. Tipo is passed straight in without a null-conditional, the same as before.

For tests, I want a check that runs a real report end to end, not just one converter. The complete report for CFDI 4.0 in XLSX format goes through CompletoFactory, the factory ReporteadorSAT maps ReporteCompleto to. I can build parameters with ParametrosBuilder, add two comprobantes with distinct UUIDs, save to a temporary folder, and then open the workbook with EPPlus. The test should confirm that each receipt's UUID appears, one row per comprobante. That shows the rewired helpers still produce a valid workbook. A similar check on the CSV output for a comprobante without Receptor would cover the null case above.